In this serialization helper, the local variable that holds the model's runtime type is named `font`, which misleads anyone reading it. There is also an unused `LateralFlowTestResultDTO` instance that is created for nothing. The method should read clearly and keep exactly the same output, so future maintenance is less error-prone.

The method takes `model.GetType()` and stores it in a variable called `font`. It then reads `DeclaredProperties` from that type, so inherited members are left out. When the type name equals "LateralFlowTestResultDTO", it switches to `typeof(LateralFlowTestResultDTO).GetProperties()` so the PortalApiModel base properties are included. Inside that branch a `LateralFlowTestResultDTO` named `res` is constructed and never used. The name `font` says nothing about what the variable holds. The unused allocation costs a constructor call on every matching model, and it suggests that the instance matters when it does not.

I'm renaming the variable to `modelType` and dropping `res`. Nothing else changes: the name check, the property lists and the loop stay as they are. The output should be identical. A test should serialize both a LateralFlowTestResultDTO and some other model, and check that the property sets match the current behavior, including the base-class fields for the DTO. The matching of types by name string is a separate concern that I'm leaving alone.